The details form has several problems. When a continuation or submission fails, the error message flashes up and the form closes anyway, so the user cannot read it or try again. Only a completed continuation or a cancellation should close it. The error report CSV breaks when a value contains a double quote, and the columns shift in a spreadsheet. Switching language does not localize the form's own controls. Each Yes/No confirmation also leaves behind a hidden top-most window that is never cleaned up.

The workflow handler marshals its results back to the UI thread with Invoke. On the success path it sets ReadyState and the WorkflowContinuation status. The catch block puts the form in AllowSubmission with the error message. Then a finally block Invokes Close() no matter what happened, so the catch's careful state reset is thrown away. I'll drop the finally and call Close() at the end of the success-side Invoke lambda, after the existing if/else that sets the final status. A failure then leaves the form open in AllowSubmission with the message visible. I'm not adding a "closeOnSuccess" flag checked in finally, because putting Close next to the code that knows the outcome is clearer. I'll leave a short comment so nobody moves it back into finally.

Both confirmation prompts create a throwaway Form with TopMost = true only to own the MessageBox, and never dispose it. I'll dispose it right after MessageBox.Show returns, before the result is checked. It is only needed while the dialog is up, so nothing later depends on it.

The error export writes every field as "{0}" but passes the raw cell value. An embedded quote ends the field early and shifts the columns. CSV needs each inner quote doubled, so I'll apply ToString().Replace("\"", "\"\"") to the first error column, the later error columns, and the detail columns alike. DataRow indexers return DBNull rather than null for empty cells, and DBNull.ToString() gives an empty string, so the ToString call shouldn't throw on empty values. Commas and newlines inside values already sit inside the quotes.

The locale update builds its ComponentResourceManager from typeof(MainForm). Resources are matched by control name against the wrong form's .resx, so this form's controls don't pick up their translations. It should use typeof(DetailsForm). The AboutForm has the same copy-paste mistake and gets the same fix with its own type.

For tests, I want to pin down four things. A simulated failure must leave the form open in AllowSubmission with the error text, and success or cancellation must close it. Exporting a row with a value like ab"c must give a field that a CSV parser reads back exactly, with the column count unchanged. Changing UI culture must relabel this form's controls from its own resources.